The list of Polish month names in the interest-accrued panel for PIT-36 is locked inside that panel. Other parts of the same project need the same month names. Today they would have to keep their own copy, and the copies could drift apart. The wanted outcome is one shared source of month names across the assembly.

Right now `OdsetkiNaliczonePanel` holds a private static readonly array, `miesiace`, with the twelve Polish month names from "styczeń" to "grudzień". The panel probably uses it to label its month-based fields, poz235 through poz246, which are twelve `CurrentyControl` edits. Because the array is private, nothing outside the class can reach it. Another component that needs month names would have to copy the array.

The smallest fix is to widen the array to internal. Other code in the same assembly can then read `OdsetkiNaliczonePanel.miesiace` directly, while it stays out of the public API. I could move it into a separate shared helper instead, but that means more churn for one array. Making it public isn't justified either.

The array stays mutable through its elements, so callers must not write to it. I still need to check which other files will start using it.

A test could check that the array has twelve entries in calendar order.